When RequestExec replaces the SSH session and connection, the session reader thread that is already running can end up reading from the new session's stream instead of the one it was started for. Each reader should stay bound to the session and connection it began with.

Right now StartReader launches a background thread on run(), and run() copies _conn into a local first. The stream is fetched later, though, by calling GetStream() inside the thread. If RequestExec swaps _session and _conn between Start() and the moment the thread actually calls GetStream(), the old reader picks up the new session's stream. It then competes with the new reader for the same bytes while still holding the old connection. Even capturing _conn inside run() leaves a window before the thread executes.

I'll capture both _session.GetStream() and _conn on the calling thread in StartReader, before the thread starts, and pass them into run() as parameters. Doing this means one snapshot is taken under the caller's ordering and nothing inside run() reads the fields anymore. That is simpler than adding locking around the field swap. One difference is that GetStream() is now called on _session directly rather than through the wrapper's GetStream(); I still need to check that the two behave the same. A test should replace the session via RequestExec immediately after starting a reader and assert that each reader raises SshDataEvent only for data from its own stream.